Resizing a shape from a corner with Shift held, so the aspect ratio is kept, leaves the shape in the wrong place. The height follows the width, but the top edge still moves by however far the mouse went vertically. Dragging a top corner therefore shifts the whole shape up or down instead of keeping the bottom edge fixed. The bottom corners have the same mismatch in what they report as the vertical change. Every corner should move the edge it controls by exactly the height change, so the opposite edge stays put. Resizing without a kept ratio should behave as it does today.

Each corner handler works out a new width from the horizontal drag. When ShouldKeepAspectRatio is true, it sets the height to width divided by _aspectRatio, and otherwise to the old height plus or minus the vertical drag. It then calls SetWidthAndHeight with e.HorizontalChange and e.VerticalChange. The two top-corner handlers also move the control's top by e.VerticalChange when heightReSized is true. With a kept ratio, the height no longer depends on the vertical drag, yet the top still moves by it and SetWidthAndHeight still receives it. The shape's position and its size come apart. A purely horizontal Shift-drag on a top corner changes the height but leaves the top where it is, so the bottom edge moves instead.

The fix is to take the vertical change from the height actually chosen, not from the event. For the bottom corners that is height minus _shape.Height, because the bottom edge moves down as the shape grows. For the top corners it is _shape.Height minus height, which is what the top has to move so the bottom stays fixed. That same value also goes to SetWidthAndHeight, which probably uses it for its border or acceptance checks; I still need to confirm how. Without a kept ratio, both expressions reduce to e.VerticalChange, so the unconstrained behaviour stays the same. I could instead branch on ShouldKeepAspectRatio and pass e.VerticalChange in the free case, but computing from the height covers both cases with one rule and cannot drift.

The top is still moved only when heightReSized is true, so a refused height leaves the shape where it is. The horizontal side is untouched: the left-edge handling still keys on widthReSized and the horizontal drag.

A test should set a ratio of 2 and Shift-drag the top-left corner purely horizontally, growing the width from 200 to 220. It should check that the height becomes 110 and the top moves up by 10, so the bottom edge stays where it was. A matching case for a bottom corner should check that the top does not move at all. A third case without Shift should confirm that the top still follows the vertical drag exactly.